Setting the sensor type on the smart sensor configuration view model fires off the option setup as an unobserved async call. Definitions and space info are then retrieved before the options exist. Failures are silently lost. Changing the type should leave options in place before the rest runs, and should surface any errors.

The type setter assigns _type and then calls SetOptions() without awaiting it. SetOptions returns a Task, so the setter goes on into RetrieveDefinitions and RetrieveSensorSpaceInfo while option setup may still be running. Any exception from that Task is never observed. I can't make a property setter async, so the simplest fix that keeps the setter's contract is to block on it with GetAwaiter().GetResult(). That rethrows the original exception, not an AggregateException the way .Result or Wait() would.

Blocking from a setter that is likely called on the UI thread can deadlock if the awaited work tries to resume on that captured context. So inside SetOptions I add ConfigureAwait(false) to the awaited Task.Run that writes the option bits through DeviceVM.Proxy. Anything after that await in SetOptions would then run off the UI thread. I should check that nothing there touches bound properties, and check any other awaits in SetOptions too. A test should set the type and assert that options are populated before the definitions are retrieved, and that an exception from the device write propagates out of the setter.